The key check for a party member trying a key still refers to the old death-state and key-talk line names. Now that the shared creature state and talk-line names are being unified across the project, it should use the common names and keep its behaviour.

Today the key rule lets only members 0 to 5 try a key, and only when they are in use and alive. Any other member fails silently. An empty slot also fails without a line. Otherwise the member speaks either the Fits line or the not-fitting line, and the method returns whether the held item equals the key. Elsewhere the alive and dead comparisons are moving to a common DeathStates set. Some callers used to need an int cast, which suggests the field and the old enum disagreed in type. The not-fitting line is also becoming KeyTalk.WrongItem. So this file has to follow both renames or it probably stops building.

I only swap the names. The conditions, bounds and return value stay exactly as they are. Related renames of action states, the TalkAnimation parameter and order types sit in other files. A test should pin down four cases. A matching key returns true and speaks Fits. A mismatch returns false and speaks the wrong-item line. A dead member returns false with no line. An empty slot returns false silently.